The attribute classes disagree on how they spell usage values: this class says OBLIGATORY and OPTIONAL, others say required, optional, notUsed, REQUIRED or INHERIT. RoleMappingTypeAttributeList should use the single, consistent set of usage values the rest of the library is moving to, so the code compiles against one enum. Each attribute must keep its meaning: required stays required and optional stays optional.

Today the constructor of RoleMappingTypeAttributeList builds five attributes. Id, Name, ConnectionPointSetIdRef and RoleIdRef are marked XmlElementUsage.OBLIGATORY, and Description is marked XmlElementUsage.OPTIONAL. Other attribute lists use other spellings for the same ideas, which points to XmlElementUsage being unified under one naming scheme: xuRequired, xuOptional and xuOptionalWithDefaultValue. Once that happens the old member names probably no longer exist, so this file has to move with the rest. An alias or a cast would keep the mixed vocabulary alive, so I would rather just rename the references. The mapping here is direct: OBLIGATORY becomes xuRequired and OPTIONAL becomes xuOptional. None of these five attributes has a default value, so xuOptionalWithDefaultValue does not apply.

Everything else in the constructor stays the same: the names, the empty defaults, the schema types ("xs:ID", "xs:string", "IDREF_t"), and the list that starts with capacity 5 and adds Id, then Name. Any remaining uses of the old member names elsewhere in the project still need a search. A test should build this list and check two things. First, the four reference and identity attributes report required usage and Description reports optional. Second, the list still holds the five entries in their existing order.